Printing a document when only GetData is available (no separate print dataset) does not produce a usable report: ids are read, but the report has no table name and no data to bind. Separately, a value left in Prefix by one print run can carry into the next. Printing from GetData alone should work, and each print should start with an empty Prefix.

In the branch where dsPrintData is null and dsGetData is not, SetFieldsToPrint pulls ids from dsGetData's PKID column. The comment there says plainly that no report table name is set, and dsPrintData stays null. Anything after that which relies on strReportTableName or dsPrintData therefore has nothing to work with. The least disruptive fix is to treat the first table of dsGetData as the report's source: set strReportTableName to dsGetData.Tables[0].TableName and point dsPrintData at dsGetData. The code that follows then runs the same way as when a real print dataset is passed. I am assuming dsGetData has at least one table whenever it is non-null. That still needs checking, because an empty dataset would throw on Tables[0]. I will also update the comment so it no longer says no report table name is set.

Prefix is a member value that SetDataToReport or earlier work may leave set, and a stale value can leak into SetPrint. In all three print paths I will clear it right after SetDataToReport and before SetPrint. A test should print from GetData alone and check that the report binds to its first table. It should also run two prints back to back and check that the second is not affected by the first one's Prefix.